The Mongo replacement server's tests never check a `$project` stage that uses field paths. The capture program's browse list reads test summaries this way, so we need test coverage proving the server projects field paths correctly. That includes dotted paths into arrays and references to fields that do not exist.

The test file already covers the filters the capture program relies on: `Lt` on Version, `Eq` on `Tags._id`, and an `Or`. It also covers updates such as `$addToSet` and `$pull` on the Tags array. It does not cover aggregation projection, and the browse list builds its summaries with `$project` expressions that reference other fields. I'll add a check for this next to the existing queries on document 1, before the update section changes its Tags.

The assertion should pin down three behaviours. First, `_id` is kept even though it is not listed. Second, `"$_id"` copies the value into `Id`, and `"$Tags.Name"` on an array of sub-documents gives an array of the names, here just "deleted". Third, a path to a missing field such as `"$Missing"` leaves the output field out entirely rather than setting it to null. Comparing the whole `BsonDocument` with equality also checks field order and that nothing extra appears. If the server gets any of this wrong, probably its expression evaluation needs fixing too.